The main window's menu handlers open modal dialogs such as communication mode, configuration, set speed, on-demand status, motor isolation, energy consumption, loco parameters and energy information. None of these dialogs is ever disposed after it closes, and the parameter-selection dialog used for graph view changes is not disposed either. Opening and closing them repeatedly in a long session leaves window handles and GDI resources behind, which can slow the application or exhaust resources. Every dialog should release its resources once it is closed. Separately, the time label in the header sits too far to the right and should be placed where it is visible.

Right now each menu handler builds a dialog with an object initializer that sets StartPosition to FormStartPosition.CenterScreen, then calls ShowDialog on it directly. Most of them first check whether an instance is already open and show an alert if so. The form is never kept in a variable. In WinForms, a form shown with ShowDialog is only hidden when the user closes it, not disposed. So every call to these handlers leaves a hidden form holding its window handle, its controls and whatever fonts, brushes or timers it created, until the finalizer eventually runs. That is the cause of the buildup over a long session.

The cleanest fix follows the pattern the code already uses. I keep the object initializer so StartPosition is still set the same way. I bind the new form to a local variable inside a using statement, and ShowDialog becomes the body of that using. This gives deterministic disposal even if ShowDialog throws. I could have written an explicit Dispose call after ShowDialog instead, but that would skip cleanup on an exception. A shared helper method that takes a form would also work, but the dialogs are different types. The early-return checks differ per handler too, so the local using block is the least disruptive change.

The graph view parameter change handler is different. It works on an existing variable, frmParameterSelectionCopy, which it configures through clsMessageFormat.FormOpenSource and StartPosition before showing it. For that handler I add a Dispose call right after ShowDialog rather than restructuring it. Where that variable is created needs a check. If it is a field that later code reuses, disposing it would break the next open. I expect it is a local created in the same handler, since the lines around it do not suggest otherwise, but I want to confirm before relying on it.

One edge case matters. Disposing after ShowDialog returns means the result data has to be read before the using block ends. None of these handlers reads DialogResult or any property afterwards, so nothing is lost. The "already open" checks probably look through Application.OpenForms. Once a dialog is disposed it drops out of that collection, so those checks keep working. It would still be worth checking that no other code keeps a static reference to one of these form instances. If any does, it would now point to a disposed object.

The time label fix is separate. lblTime is placed at x 2338 in the designer initialization, which is probably beyond the width of the window on typical screens. I am moving it to x 1163 and leaving its size of 189 by 59, its font and its colour unchanged. I should check how it looks against the neighbouring header controls at the form's normal size. Anchoring might be a more robust choice, but I am keeping this to a position change.

To test this, I would open and close each dialog from the menu many times. The handle and GDI object counts in Task Manager should stay flat instead of growing. After a dialog closes, it should no longer appear in Application.OpenForms, and reopening it should not trigger the "already open" alert. Every dialog should still open centred on screen. The parameter-selection flow from graph view should still apply its changes after the dialog closes. The time label should also be fully visible at the main window's usual size.